The object lookup in the script runner checks "exists and is active" twice, once to decide whether to print "not found" and once to decide what to return, so the two checks could drift apart. Tidy it, and the fully qualified culture name in the wait command, without changing behaviour.

Today `Find` resolves the path and then repeats the same condition twice. It prints "not found: " plus the path when the transform is null or its game object is not `activeInHierarchy`. It then rechecks the inverse to choose between `t.gameObject` and null. The two are correct now, but a later edit to one check could leave the message and the return value out of step. I will compute the result once into a local `go` and base both the message and the return on whether it is null. That ties them together by construction. I prefer this to folding the logging into `Resolve`, which probably has other callers that should not print.

In the "wait" case I will shorten `System.Globalization.CultureInfo.InvariantCulture` to `CultureInfo.InvariantCulture`. I still need to confirm that the file has a `using System.Globalization` directive, or add one. A test should check three cases: a missing path, an inactive object, and an active one. Only the first two should print and return null.